The long date range text is wrong when an opportunity spans the same month in two different years. For example, Dec 5, 2023 to Dec 10, 2024 reads as "Dec 05-10, 2024", which looks like a five-day event. The end month name should be dropped only when both dates fall in the same month of the same year. Otherwise the full end date should be shown, as it already is for ranges that cross months. Separately, the screens should be able to call the date display helpers directly on a nullable start date, for example startDate.GetDisplayDateRange(endDate), so view code reads naturally.

GetLongDisplayDateRange starts with the start date as "MMM dd". When the end date is present and falls on a different day, it appends either "dd, yyyy" or "MMM dd, yyyy". It picks between them by comparing only endDate.Value.Month with startDate.Value.Month. The year plays no part in that choice, so a range from one December to the next is treated as a same-month range. The year is printed only after the end date, so the start year never appears anywhere and the text is misleading. The fix is to require both the month and the year to match before taking the short form. I'm extending the condition rather than comparing full dates or computing month differences, because that keeps the existing output byte-for-byte for every range that was already correct. I'll also update the comment to say "same month and year".

The other need is ergonomic. GetLongDisplayDate, GetDisplayTimeRange, GetDisplayDateRange and GetLongDisplayDateRange all take a DateTime? start and a DateTime? end. Marking the start parameter with this turns them into extension methods on DateTime?. Existing static calls through the class name still compile, so current callers need not change. I still need to check that the enclosing class is static and top-level, since extension methods require that. I should also check that no other extension with the same name on DateTime? is in scope in the projects that call these helpers. The null-start path still returns "TBD", and since extension methods can be called on a null receiver, that path keeps working.

Tests should pin down several cases in GetLongDisplayDateRange. Same month and same year gives "Mar 03-07, 2024". A month crossing gives "Mar 30-Apr 02, 2024". The new case, same month in different years, must show the end month name. A same-day range shows just the start, and a null start gives "TBD". Formatting should run under the invariant culture so month names are stable. At least one test should use the extension-call syntax, so the signature change is exercised too.